The Pi text export writes telemetry values using whatever culture the machine is set to. On a PC set to a locale such as German or French, lap times, speeds, steering angles and distances come out with a comma as the decimal separator, for example "12,35" instead of "12.35". The file is tab-separated and is meant to be read by other tools, and those tools expect a point. Exports from those machines therefore fail to load or load wrong values. Every channel in the export should always use a point as the decimal separator, whatever the regional settings.

Every writer method in PiTxtWriter loops over lap.GetUniqueTelemetryRecords(eTelemetrySource.L). Each one writes a line holding record.ElapsedLapTime.TotalSeconds, a tab, and a channel value: Speed, RPM, Gear, Throttle, Brake, Steering, PctRemain, DeployActive, RegenActive or LapDistance. The lines are built with plain string interpolation, and the comment above the speed loop already says that this formats numbers with the current culture. That is the cause. Interpolation goes through the thread's CurrentCulture, so on a machine with a comma decimal separator TotalSeconds, which is a double, becomes something like "1,234". The steering line uses the custom format #0.00, and that still takes its separator from the current culture, so it gives "12,35" instead of "12.35". A comma in the middle of a number breaks the file for anything reading it as point-decimal data.

The fix I'm choosing is to wrap each interpolated string in FormattableString.Invariant. It keeps the interpolation syntax and the #0.00 format specifier exactly as they are. It changes only the provider the holes are formatted with. It needs only a using System at the top. Other options are open. I could call ToString(CultureInfo.InvariantCulture) on each value, or use string.Format with CultureInfo.InvariantCulture. But that means adding a provider to every field and every line, which is noisier and easier to miss on one hole. I could also set CultureInfo.CurrentCulture on the thread for the whole export. That has side effects outside this writer, and it would need careful restoring. The writer is a TextWriter, but constructing it with an invariant FormatProvider would not work, because the interpolated string is formatted with the current culture before WriteLine receives it. Besides, I'm not sure every caller creates it here, and the wrapping approach keeps the intent visible at each line.

I'm applying the wrapper to every method, including the ones whose channel values are probably integers or booleans, such as Gear, RPM, DeployActive and RegenActive. The elapsed-time column on every line is a double, so every line needs it anyway. Integers with no format specifier don't pick up group separators, so their text doesn't change. Booleans, if that is what DeployActive and RegenActive are, format as "True" or "False" either way. Being consistent costs nothing there.

The comment above the speed loop currently describes the culture-dependent behaviour, so it has to be updated. It should say that numbers use the invariant culture and that the separator is always a point. The steering comment stays as it is. It says that reading Steering through .Value throws InvalidOperationException when a record has no steering, and it gives examples like "12.35" and "0.50". Both still hold, and the examples are now true on every machine, not only point-decimal ones. Negative values and values with no fractional part format the same way they do now, just with invariant symbols.

Nothing else in this file depends on the separator. I should still check whether any reader or importer in the project parses these exports using the current culture. If one does, it would now misread files written on comma-decimal machines, and it would need the same invariant treatment.

A test should set CurrentCulture to something like de-DE, write a lap holding a fractional elapsed time and a steering value such as 12.3456, and assert the exact output: a point-separated time, a tab, and "12.35". Another case should check 0.5 written as "0.50". A test for LapDistance and Speed with fractional values under the same culture would confirm that the other channels are covered too. The test should restore the original culture afterwards.